In the editor, the rail/convoy placement routine keeps its per-side connection flags in a local array called `width`. That name says nothing about what the array holds: one flag for each of the six hex sides, showing whether the clicked hex links to the neighbour on that side. Anyone reading or changing how rail and convoy links are worked out gets misled by it. The name should describe the connection flags. This is a pure rename that is part of a broader naming cleanup, so placement, linking and port handling must behave exactly as they do now.

Right now, AddRailOrConvoy declares a six-element bool array named `width`. It then walks sides 1 through 6 with AdjacentNodeFinder. On land, it sets `width[side - 1]` for every neighbour that IsRail. On water, it sets the flag for every neighbour that IsConvoy or IsPort. Railed or convoy neighbours also have the opposite-side bit turned on in their own logistics value. Finally, Utility.BitsToUInt packs the array into a uint, and Array.IndexOf over Game.M.logisticsID finds the clicked hex's logistics index. Mathf.Max clamps a missing match to 0, and water hexes with a nonzero result get 48 added. Nothing in this relates to a width. The array is a set of linked sides, so the name makes the bit-packing step harder to follow than it needs to be.

I'm choosing `linkedSides` because the existing comments already talk about "the bit for the side that faces back" and "a link on this water hex". The new name lines up with that wording and with the side loop. I considered a more technical name such as something mentioning a bitmask. It would tie the name to how BitsToUInt consumes the array rather than to what the entries mean, so I prefer the meaning-based name. I'm also keeping the array as a bool[6] and not turning it into a uint built up in place. That would change behaviour-bearing code, and the point here is only readability.

The rename has to cover every use in the method. That means the declaration, the assignment in the land branch, both assignments in the water branch (convoy neighbour and port neighbour), and both BitsToUInt calls. The comment that explains side running 1 to 6 and indexing at side - 1 also names the array, so it needs updating too or it will point at a name that no longer exists. The array is local, so nothing outside this method refers to it. The same class has other partial files, and I'll check that no field or local elsewhere is also called `width` in a way that could be confused. A leftover reference would simply fail to compile, so there's no quiet hazard.

There are no behaviour edge cases, because the logic is untouched. The early guard on the cursor hex, the clamping to index 0 when no neighbour qualifies, the port-only link that leaves the port's own logistics alone, and the +48 convoy offset all stay as they are. This fits the wider renaming pass in the same change set, such as allHaveCapitols, fileNameListWOExtTimeStamp, tilesAcross/tilesDown and NewGameSelected. Each of those corrects a name that contradicts what its variable holds.

A test, if one exists for editor placement, should check that results match the current ones. Take a land hex with railed neighbours on chosen sides, and a water hex with convoy and port neighbours. Both the clicked hex and the neighbours should end up with the same logistics indices as now, including the +48 offset on water and 0 when nothing is adjacent. Beyond that, a clean compile is the main check.